When "only show differences" is turned on and then off again, a node's children do not come back in their original order. If the filter is applied more than once before being cleared, some hidden children are lost entirely. Clearing the filter should restore the exact original child list.

When onlyShowDifferences is set, the code walks Children and records each hidden child as a tuple of an index and the node. When the filter is cleared, it reinserts them in the order they were recorded, each at its stored index. Each index is probably taken against the list as it stands after earlier removals. In that case, forward reinsertion puts things in the wrong place. For example, hiding the first two of A, B, C records index 0 twice, and reinserting forward gives B, A, C. Undoing the removals in reverse, like popping a stack, restores A, B, C. A second problem is that entering the filtering branch always replaces hidden with a new list, so children hidden in an earlier pass are forgotten.

I keep the stored-index scheme and make two fixes. I create hidden only when it is null, so repeated filtering passes add to one list. I reinsert by walking the list from the end to the start. This still depends on the removal loop recording indices against the current list, which I need to confirm. Tests should check that hiding adjacent and non-adjacent children and then clearing restores the original order. They should also check that two filtering passes followed by a single clear bring back every child.